AI traffic cars misbehave in three ways. They slow down for right-hand turns but keep full speed into left-hand ones, which throws them wide. Any nose-up tilt gets snapped flat while nose-down tilts up to 15 are allowed. On waypoint routes the last waypoint is never driven: the car wraps or leaves one point early. Cars should brake for sharp turns in either direction, accept a modest pitch either way, and drive every waypoint of a route before looping or leaving.

Three small bugs sit in AI_Car. In the speed cap, the check `inputSteer < 0.4f` compares the signed steer value. Any negative steer passes, so a hard turn that way never hits the fall back to 3 and the car stays at maxSpeed. Wrapping it in Mathf.Abs makes the turn slowdown symmetric, and I'll update the comment to say "either way". The pitch guard tests `eulerAngles.x > 15`, but eulerAngles.x reads 0–360, so a -5 tilt reads 355 and gets flattened. I want the range -15 to 15 kept, so the reset fires only when x is above 15 and below 345. I'm not converting to a signed angle, because this keeps the test in the same terms the rest of the line uses.

In waypoint advancing, `currentWaypoint >= waypoints.Length - 1` wraps one index early, so the final index is never targeted. Comparing against waypoints.Length lets the car reach the last point and only then loop (if closed) or take the open-route branch. The old comment that describes the early wrap goes away.

The AI_Traffic waypoint gathering also needs a look. It copies transforms[i] into a Length-1 array. If the container's own transform comes first, the last child is dropped, which would hide my fix. Offsetting by one fixes that. A test should check that the open route's waypoint array holds every point in reversed order, and that a car driven to the end actually gets close to the last one before despawning. A closed route should still loop.